The world test for travelling from the tombs currently fakes the player's action. It calls the cenotaph's interaction handler directly instead of having the hero click the cenotaph and walk to it. So a broken pick or walk-to-use path would go unnoticed. The test should exercise the real click-driven route to the travel map.

Right now the test looks up the "dd_travelpoint_cenothapstart" map object. It calls OnInteract on its ObjectController with Game.player and then waits two frames. That skips mouse picking, pathing to the object and the use itself, so the test proves only that the handler opens the travel map. I want the test to click the world at FirstScene.TombsCenotaphPosition through Play.ClickWorld. Then Play.StepUntil should wait until raids are enabled and the tutorial message is visible, with a 20-second limit, because walking takes longer than a fixed two frames.

For the click to hit the cenotaph, its object probably has to sit on the layer the pick raycast uses. FirstScene builds it with a BoxCollider and an ObjectController and no layer set, so I'll put it on the "object" layer there. The test should then still close the tutorial with Return and assert raidsEnabled. The wait condition matters: it must need both flags, so the Return press lands on the tutorial.